The FVE Oscillator indicator no longer compiles against the current host SDK. It still uses short enum member names for the parameter type, the indicator category and the plot palette, and those names have since been renamed. It also passes its optimization arrays in the wrong order, handing the step values where the minimum values belong. The indicator needs to build again, register as volume-based, and optimize its single Periods parameter over the intended range.

The constructor declares one integer parameter, Periods, with a default of 22. Its minimum optimization value is 5, and it also has step, maximum and not-applicable arrays. It then calls InitializeOptimization with step, max, min, abParmNA. The FVE crossover and divergence systems in this project are being changed to pass min, max, step, so the call's signature probably takes the minimum first. As the code stands, the optimizer would start the range at the step value and move in increments of the minimum (5). I reorder this call to afOptMinParmValue, afOptMaxParmValue, afOptStepParmValue. I leave InitializeParameterDisplaySettings alone, since I can't confirm its parameter order from here. It still needs a look.

The other problem is enum naming. enuParamType.Int, enuIndicatorType.Volume and enuPCDPalette.OVERBOUGHT_OVERSOLD_PALE become enuParamTypeInteger, enuIndicatorTypeVolumeBased and enuPalAsstlines. That matches what the sibling system files are adopting. For the palette, enuPalAsstlines is what the other FVE plots are adopting for their three-line overlays, so keeping them consistent makes sense. The indicator logic and the other plot arguments stay the same. A test should check that the optimizer's range for Periods starts at 5 and uses the step value as the increment. It should also check that the indicator is reported as volume-based, and that the plot draws without an error when the palette is looked up.